In PrecipitateBall, the code that places the spawned effect uses vague local names, angle2 and pos. A reader cannot tell that they are the effect's placement angle and its distance from the ball. Rename them for readability, with no change in behaviour.

Right now the effect's rotation comes from copyRotEuler.z. The code then takes that angle minus 90, converts it to radians, and places effectPosition 0.3 units from the ball's position in that direction. It instantiates the effect there and parents it to the ball. The names angle2 and pos say nothing about their role: one is the direction in degrees, the other a fixed offset length. I want to rename them effectAngle and effectDistance so they match the nearby effectRotation and effectPosition. Renaming is better than a comment here because the names are used inline in the Cos/Sin expression.

This is purely a rename. The subtraction of 90, the 0.3f value, the Deg2Rad conversion, the instantiation and the parenting all stay the same. Both names are locals inside this block, so nothing elsewhere refers to them. A test would check that the effect still lands 0.3 units away at angle minus 90 and still uses the same rotation.